Callers of BeginLayoutGroup have to cast its result back to LayoutGroup before they can touch the group's fields, both in the horizontal and vertical helpers and in the drag-window layout code. I want the group usable directly, without casts, and with unchanged layout behaviour.

Right now Horizontal and Vertical both take the result of BeginLayoutGroup and hard-cast it to LayoutGroup before setting isVertical or reading rect. EndDragWindow does the same kind of thing with an `as` conversion into a local g. That means BeginLayoutGroup's declared return type is probably a broader base type than the groups callers actually get. The `as` form is the worse of the two: a mismatch would only surface later as a null reference at the g.CalcWidth() call. I'd rather have BeginLayoutGroup declare LayoutGroup as its return type, so the compiler enforces it, than keep patching casts at each call site. A caller that passes a subclass in the type argument can still downcast explicitly.

Once that holds, the casts and the extra local g go away, and EndDragWindow works on group directly. I'm also renaming num to top, because the value is the saved yMax edge that stays fixed while the height is clamped. Other callers of BeginLayoutGroup still need a look for redundant casts. Tests should confirm that Horizontal still ends with isVertical false. They should also confirm that the drag-window clamp is unchanged: yMax 300 with height 50 and minHeight 80 still gives a window spanning 220 to 300.